When the plugin fires its own combined sticky bomb for a hit, it stops the base game's duplicate bomb by zeroing the hit's proc coefficient. That zero also makes vanilla skip every other on-hit proc item for that hit, so players quietly lose their other item procs. The only thing that should be suppressed is the base game's own sticky bomb. Every other proc the game runs should still see the hit's real coefficient.

Right now the plugin's ProcessHitEnemy hook fires its own bomb through ProjectileManager. It then saves damageInfo.procCoefficient, sets it to 0 and calls orig. A finally block puts the coefficient back afterwards. A zero coefficient is a blunt tool: the base game skips all of its proc items for that hit, not just the sticky bomb. I want the game to see the true coefficient and simply find no sticky bomb stacks. So I'll read the attacker's StickyBomb count from attackerBody.inventory and remove that many before calling orig. In the finally I give the same count back, so the stacks come back even if orig throws. I'm not touching damageInfo at all now, so the earlier worry about later readers of the DamageInfo seeing a zero goes away. One thing to check later is whether RemoveItem and GiveItem trigger inventory-changed side effects that matter during a hit. Editing the inventory is probably the smallest hook that skips only the bomb.

The tests have to follow. The hook inside the game records the coefficient and also the attacker's StickyBomb count. For a hit at 0.5 it should see 0.5 and zero stacks, and the plugin's bomb should still deal 180. The one-bomb test should check that the attacker still holds its 40 stacks after the hit. The coefficient assertion there is dropped, because the coefficient no longer changes. The console harness no longer needs to print the coefficient after the hit.